The "other" menu's data transfer has no end-to-end coverage. The flow that matters most to players is the one where they move their account to a new phone. It goes like this: issue a transfer code on one device, then type that code on a second device and confirm. That is not exercised anywhere, so a regression there would go unnoticed until someone loses access to their account. I want a test that walks the whole flow through the real screens. It should check that the code shown to the player matches what the server stored. It should also check that the second device ends up back in town playing the first device's account, with no exceptions.

The settings tests so far boot to town, open menus and assert that nothing threw, but nothing reaches the data transfer screen. Getting there means tapping "buttons_5" on EtceteraTopMenu. The screen has a set tab, DataSetPanel, with an issue button and a "codeText_" SpriteText. It also has an enter tab, dataCodeEntry, whose "inputButton_" DataEntryInput opens the keyboard and whose "enterButton" runs the code check. For the test to drive any of this, the test prefab for "dataTransfer" has to exist with its tabs wired. The entry's input needs its owner set, and the enter button must invoke DataTransferCodeCheck on the entry. That placeholder setup has to land alongside the test.

On the first device I boot to town, record the UserId from Configs, and open the set panel. I tap issue and wait until the code text is non-empty, since the server round trip is not immediate. Then I compare the shown text with device.Server.FindPlayer(first).transferCode. Checking it against server state, and not only checking that it is non-empty, pins down that the screen shows the issued code rather than something stale. Next, BootOtherDevice gives a fresh account, and I assert the UserId differs so the final check means something. On that device the same menu button is expected to land on the enter tab.

For typing, I set TouchScreenKeyboard.Typed before tapping the input's "button_". The text then arrives the way the keyboard would deliver it, without poking the input's field directly. After tapping enterButton I wait for commonWindow_ContentYesNo, answer yes through returnYesHash, and confirm the follow-up dialog. Taking over the account should restart the game. So the final wait allows a longer 60 * 60 budget for InTown with the UserId back to the first one. After that I assert the exception list is empty.